When the keep-alive thread dies on the transient ERROR_INVALID_WINDOW_HANDLE error, for example after a web user's Logout(), a later login never starts pinging again. The keep-alive thread can also keep the host process from exiting. Logins after a logout should get keep-alive again, and the thread should not block shutdown.

Right now KeepAliveProc catches the ERROR_INVALID_WINDOW_HANDLE case and quietly returns. It leaves m_keepAliveThread pointing at a thread that has ended. The start path probably checks that field before it creates a new thread, though I still need to confirm the exact guard. If it does, a stale reference stops any later login from starting pinging. In that catch I will clear the field, but only if it still refers to the current thread. I use Interlocked.CompareExchange with Thread.CurrentThread rather than a plain null assignment. A new thread may already have been stored there after a fresh login, and I must not wipe that out.

The thread is also created as a foreground thread, so a loop that is still running keeps the process alive. I will set IsBackground to true before Start() so it never holds up process exit. The cost is that the thread gets cut off abruptly at exit, which is fine for a ping. A test should do login, then the error path or logout, then login again, and check that pinging resumes. A second test should check that the process can exit while the thread is still running.